The mouse hover and leave handlers on the title tabs of several SkinDefault pages are misspelled "Mouser" instead of "Mouse". This applies to a Border handler too. The names should read correctly and consistently, so the handlers are easy to find and wire up. Hover behaviour must not change.

In this page, TB_MouserEnter takes the hovered TextBlock's Margin and positions TitleStyle_Bor from it, then makes the bar visible. TB_MouserLeave sends the underline back under Skin_TB, which marks this as the current tab. The behaviour is fine; only the names are wrong. The same "Mouser" spelling repeats in the sibling pages and in Bor_MouserLeave under DraviRix. Fixing only one file would leave the naming inconsistent, so I rename all of them together and leave the method bodies untouched.

The risk is the wiring. These handlers are probably attached by name from the pages' XAML, through MouseEnter and MouseLeave attributes on the TextBlocks and the Border. Every such reference has to move to the new names, or the build fails because the handler cannot be found. I still need to search for any other references. A check should confirm the project builds, and that on each page hovering a title still moves the bar. Leaving should then either restore the page's own tab or hide the bar, as that page already does.